When advanced trace statistics are flushed and the data is processed in several blocks that share one object linker, each record-analyzed event probably reaches the advanced stats engine several times, so the statistics come out inflated. Each analyzed record should be counted exactly once, whatever the number of blocks.

Right now, whenever FlushAdvancedTraceStatistics is set, every block registers advancedStatsEngine.OnRecordAnalyzed on replay.ObjectLinker through ListenOnAnalyzingEvents. The linker is shared and keeps its listeners from one block to the next. So by block N the handler is probably attached N times, and the engine double-counts. The loadobjectLinkerMgr flag appears to be true only for the block that builds the linker. Guarding the registration with it means the listener is attached once, in the same place the linker is created. The other option, removing the listener at the end of each block, would need an unsubscribe path that I would have to check for on the linker. It would also add teardown to get wrong.

ListenOnAgentStateChangedEvents stays unconditional. It hangs off replay, not the shared linker, and I am assuming replay is per-block. That still needs a look. One risk: if the engine instance changed between blocks, the original listener would point at a stale engine, so I should confirm advancedStatsEngine is the same object throughout. A test should run a multi-block replay and check that the record-analyzed count matches the number of records, not a multiple of it.